Every managed-object class in the Calranex.Aci model keeps a static dictionary that maps attribute names to indexes. In each class it has a different meaningless three-letter name, such as hwd or kfd. The field should have one descriptive name in every class so readers can recognise it at a glance.

In this class the static field `hwd` is a `Dictionary<String, int>`. Like its counterparts in the other classes, it probably maps attribute names to small integer indexes. One comment on a counterpart says it "maps attribute names to small indexes", and in another class the initializer pairs "childAction" with 1. Each class uses an unrelated cryptic name for the same thing (`gcd`, `gwt`, `kng`, `ksy`, `mmt` and so on). That hides the fact that these fields all play one role. I rename it to `propertyIndex` here and in every sibling class. I keep each field's existing type spelling, initializer and modifiers, so this is a pure rename with no behaviour change.

The field is private static, so references to it should stay inside each class. I still need to search each class for every read or assignment of the old name, for example lazy initialisation in a property lookup method, and update them all together. Otherwise the build breaks. The main check is that the project compiles and that the existing serialisation and lookup behaviour is unchanged.